When the adapter wizard is at the DHCP stage, applying settings still checks the IP address, subnet mask and gateway text boxes. At that stage those boxes are hidden and their values are never sent. So a stale or empty hidden field can block the apply with an "Invalid ... address" message, and a hidden 10.9.9.9 or non-standard mask can pop up a confirmation the user cannot act on. Switching an adapter to DHCP should not depend on fields the user cannot see. The static-address path should keep its current checks and warnings.

ApplySettings starts by parsing txtIP, txtSubnet and txtGateway with IPAddress.Parse. Any of them failing returns false with a log message. It also raises an OK/Cancel dialog when the IP text is exactly "10.9.9.9" and when the mask text is anything other than "255.255.255.0". Only after all of that does it run the netsh commands. None of this looks at AdapterWizardStage, so the checks run the same way in every stage.

The problem is the DHCP stage. There the three boxes are hidden and nothing from them goes into the netsh call. Their contents could be anything, such as empty text or leftovers from earlier. An empty box makes IPAddress.Parse throw, so the user sees "Invalid IP address" and the apply stops with no visible field to fix. Even if the text parses, a hidden non-default mask brings up the subnet confirmation dialog, and pressing Cancel aborts the apply over a value that would not have been used.

The fix I want is to wrap the whole validation block in a single condition, AdapterWizardStage != ADAPTER_WIZARD_STAGE.DHCP. That skips the parses and both warning dialogs in DHCP, and keeps everything else unchanged. I could clear or refill the hidden boxes when entering the DHCP stage, but that only hides the dependency, and it breaks if some other path leaves text behind. Another option is to move the checks into the static branch of the netsh code. That code sits in a try whose exceptions are caught and logged, and moving the checks there would mix up "refuse before doing anything" with "tried and failed". Keeping the checks before the try, guarded by stage, keeps the order: validate, then act. Testing "!= DHCP" instead of "== some static stage" keeps the checks on for any other stage value, which is the more cautious default.

Edge cases. TestAddress is declared at the top and only assigned inside the checks, so after the guard it may never be assigned in DHCP. That is fine only if nothing later reads it. From what I can tell it only serves as a parse target, but I need to confirm nothing below uses it, or the compiler will complain about an unassigned local. The messages, the exact "10.9.9.9" string comparison and the "255.255.255.0" comparison stay exactly as they are. The subnet dialog's cancel message still says "change the IP address", and I am not touching that here. The summary comment should say the checks now apply only outside the DHCP stage.

Nothing else should have to change, if the later netsh code already branches on the stage and leaves the text boxes out for DHCP. I should read that part to make sure it really sends none of the three fields in DHCP. If it sent one, skipping validation would let bad text through to netsh.

Tests should cover these cases:
- In the DHCP stage, with empty or junk text in all three boxes, ApplySettings gets past validation with no dialog and reaches the netsh step.
- In DHCP, IP "10.9.9.9" and mask "255.0.0.0" raise no confirmation.
- In the static stage, an unparsable IP, mask or gateway still returns false with the same log text.
- In the static stage, "10.9.9.9" and a non-default mask still ask for confirmation, and Cancel returns false.